The tour routines drop points and misreport lengths. The furthest-insertion route comes back one point short, and the farthest-point search never considers the first entry, so with a single candidate it finds nothing. Both annealers print a "final path length" that does not match the tour they return, because rejected exchanges still end up in the arrays. The second annealer also keeps sweeping after it has stopped improving. I need routes that visit every input point, annealers whose reported length matches their output, and sweeps that end once a full pass accepts nothing.

In myanneal and myanneal2, all four local arrays are the caller's xs and ys. dumxCopy and dumyCopy are meant to be scratch arrays: an exchange is tried on them, path scores it, and the result is kept or dropped. Because they are the same arrays, every trial swap lands directly in the caller's data. When the comparison rejects a swap, pathLen keeps its old value, but the arrays already hold the rejected order. The later "reset" that assigns dumxs back to dumxCopy only re-points one alias at another, so it undoes nothing. Over many sweeps, the printed length and the actual tour drift apart.

The fix is for the scratch arrays to be real copies. I clone xs and ys at the start. After each trial I clone the current dumxs and dumys into the scratch arrays again, so the next exchange starts from the accepted tour. dumxs and dumys stay as the caller's arrays, and I still assume the acceptance branch copies an accepted trial back into them; that needs a look. This keeps the documented behaviour that the caller's arrays are the ones acted on and returned. I could undo the swap in place after a rejection instead, but cloning matches the existing copy-and-compare structure and is harder to get wrong. It costs an array copy per pair, which is fine at these sizes.

The stopping rule is also incomplete. I want both annealers to stop when a sweep accepts no exchange. I detect that by comparing pathLen with lastpath, and I set lastpath to pathLen at the top of each sweep. In myanneal, the existing exit test only looks at count, and as far as I can tell it never refreshes lastpath. Any comparison against lastpath elsewhere in the loop probably sees a stale value, so setting lastpath there is the missing piece. In myanneal2 I add the comparison to the while condition next to the count limit, and I update the summaries to match. lastpath must start at a value different from the initial path length, or myanneal2 never enters its loop, and I still need to check how it is initialised. One caveat: an accepted exchange that leaves the length exactly unchanged looks like "none accepted", and I accept that.

In furthestTSP, the insertion loop runs while xs1.Count > 1, so the last unrouted city is never inserted. It should run while anything remains, that is, while the count is above 0. That change alone is not enough, because furthestIndex starts scanning at index 1. With one candidate left, it makes no comparison and returns (-1, Double.MinValue). Even with more candidates, index 0 can never be chosen. Starting the loop at 0 fixes both problems. The >= tie rule, which favours the later index, and the empty-input result stay the same. I rewrite the furthestIndex summary to describe a scan of all points. Other callers of furthestIndex that relied on index 0 being skipped would change behaviour, so I should look at them.

Tests should check that furthestTSP returns the same multiset of coordinates as its input, which catches a dropped point. furthestIndex on the single point (3, 4) measured from the origin should return (0, 5). For each annealer, I should capture console output and check that the last "final path length" it prints equals path of the returned arrays, within a tolerance. The annealers should get cloned inputs so the tests do not interfere with each other, and a null thetas argument should work.

I leave the random acceptance rule, the sig schedules (1 times 0.99 and 10) and the count limits (100 and 10 times the point count) unchanged. Only the aliasing and termination change, so results move only where the old code was wrong.